Several problems in the bank transaction entry screen affect planned expenses and templates. A non-numeric amount shows an error but stays in the field. A template pointing to a deleted planned expense selects a key that no longer exists. The "pay all expenses" total is listed twice and counts itself. Debiting it has no expected amount to compare against. Crediting it spreads the wrong amount and overwrites partial savings. Saving a template loses its expense and loan choice, and so can the debit/credit prompt. Balances must stay correct and templates must keep what the user picked.

Start with the amount setter. When parsing fails, it shows "Le montant n'est pas un nombre!" but leaves the text in `montant`, so validation may go on with the bad value. I'll clear `montant` and raise `Montant` so the view empties and the later check reports an invalid amount. Loading a template copies `NomDepensePrevue` into `SelectedDepenseKey` whenever it is non-empty, even if that expense has since been deleted. I'll add `ListeDepenses.ContainsKey` to the condition so a stale name leaves the choice on "choisir".

`ReloadListeDepensesByAccount` has an ordering bug. It fills `ListeDepensesAffichees` from every value in `ListeDepenses`, which still holds the previous `PAYMENT_ALL_SPENDINGS` entry. It then calls `RecalculateTotalAmountSpendings` before removing that entry. So the old total is both displayed and summed, and each reload grows the figure. Making the recalculation skip the total by name would fix the sum but still leave the duplicate display. Removing the old entry first fixes both at once, and the new total is still appended last. That matters because the credit loop relies on `Count - 1` to leave the total out. The total entry also sets only `AccountName` and `SpendingMonthly`. A debit compares against the displayed expected amount, so I'll give `ExpectedAmountAffiche` the same sum with the same " €" suffix.

In `Valider`, answering the debit/credit prompt sets `IsDebite` and `IsCredite`. That probably triggers a list reload, which resets the selected expense. I'll capture `SelectedDepenseKey` before the prompt and restore it afterwards. Templates have a related ordering problem. `HandleNewTemplate` runs after `MaJValuesDepensesPrevues`, `UpdatePret` and `InitGen`, and those put the expense and loan selections back to "choisir". The template therefore records defaults instead of what the user chose. Moving the template creation to just after `WriteAllAccounts` keeps the saved operation and the real selections. `MsgConfirm` is still appended with `+=`, so a "template added" message stays in front of the confirmation.

The credit spread over all expenses has three faults. In the else branch, `amountToAdd` is never set from `tempAmount`, so it does not reflect the credited sum. I still need to check what it holds there, but I'll assign `tempAmount` explicitly. The test `amountToAdd - tempVal > 0` fails when the remaining amount exactly equals a monthly share. That exact case then falls into neither branch, so nothing is added, and it has to become `>= 0`. Finally, the partial branch assigns `CurrentAmount = amountToAdd` and wipes out savings already recorded. It must add instead.

For edge cases, I'll keep the order-based fill: each whole share is covered in list order and the first share that cannot be covered takes the remainder. A zero credit still stops immediately because the loop requires `amountToAdd > 0`. The string-equality check for debits stays as it is, so the expected text of the total has to match what the user types.

A test should cover these cases. Entering "douze" then validating must end with the invalid-amount message. A template whose expense is missing must leave `CHOOSE_SPENDING` selected. Consider Eau at 30 € and Gaz at 60 € with 10 € already saved. After repeated reloads, the list must read choose, Eau, Gaz, then the total once, and the total must show "A payer: 80 €". Crediting 30 € to the total must leave savings at 30 and 10. A further 20 € must be added on top of Gaz's 10 rather than replacing them. Templates saved with the prompt path must keep their expense selection.